The default barcode label layouts (inventory with issue location, user, company, inventory with department, cost centre, personnel and location) set their alignment with an English member name, while the alignment enum uses German names like the rest of the project. Because of that mismatch the layout definitions no longer line up with the enum, and the project does not build cleanly. Every default label should still come out centred exactly as before, with the same positions, fonts and sizes, and should use the enum's actual centred member.

Each default layout method in this class clears `this.Elements` and then builds a small set of `BaseElement` entries. Each entry has an id, a placeholder such as "[Inventar.Nummer]" or "[Standort.Barcode]", an x of 0, a y value (0.2, 0.6, 1.35 or 1.55), and an alignment. Some entries also set a font: "ElnoNo Barcode 128" at 24f for the barcode line and "Arial" at 6f for the small readable line. Every element in every template currently passes `ElementAlignment.Center`.

As I read the alignment enum, its centred member is called `Mitte`, which fits the German naming used for the placeholders and most identifiers here. `Center` is probably not a member at all, so these references are the reason the build breaks. I will confirm the enum before editing. The intent of the templates is clear: every line on these labels is meant to be horizontally centred, with the barcode in the middle and the caption and human-readable number under it. So the fix is to point each of these references at `ElementAlignment.Mitte`.

I could instead add a `Center` alias to the enum with the same value as `Mitte`, and leave this file alone. I don't want that. Two names for one value make `ToString` and any name-based parsing unreliable, and they invite the same kind of drift later. Keeping one name and updating the callers is cleaner. This file seems to be the only place that uses the old name, so nothing else needs to move, though a quick search for `ElementAlignment.Center` across the solution is worth doing before I finish.

Everything else in the templates stays exactly as it is. The ids, placeholder strings, x and y coordinates, font names and sizes are unchanged. The order in which elements are added to `Elements` is unchanged too. The comments that explain why elements 2 and 3 share the asset number, and why the cost-centre caption shows `[Kostenstelle.Nummer]` rather than the barcode value, still apply word for word.

One edge case needs a look. If saved label layouts store alignment by name and not by number, a layout written with "Center" might fail to load. I should check how `BaseElement` is persisted. If it stores the numeric value and `Mitte` has the value `Center` was meant to have, stored layouts are unaffected. If it stores the name, existing data may need a migration, which is outside this edit. Separately, the location template dereferences `Standort.Definition` without a null check. That behaviour is not part of this task and I am not touching it here.

A test should build each default template and assert three things. First, every element's alignment is `ElementAlignment.Mitte`. Second, the element count and ids run from 1 upward as defined: four elements for the inventory-with-location, inventory-with-department and location layouts, three for company, cost centre and personnel, and two for user. Third, the barcode element keeps "ElnoNo Barcode 128" at 24f and the readable number keeps "Arial" at 6f. That locks in the centred layout and catches any accidental change to fonts while the alignment references are being updated.